The heading-enabled exports in this exporter ask for MappingMethod.Exact. The rest of the library's default JSON and XML exports are moving to MappingMethod.Key. These exports should use Key too, so every default export maps columns the same way and the enum naming stays consistent.

Today the three Export overloads in this class pick a path based on colheading. If it is true, they call the mapped Export with MappingMethod.Exact: over the whole primary buffer, a row range, or a row and column range. If it is false, they fall back to ExportPlain on DwBuffer.Primary. Elsewhere the mapping and format enums are being normalised. ExportJson and ExportXml now default to MappingMethod.Key. ByValueIndex becomes Index, Tabbed becomes Text, JSON becomes Json, and the RowFormat members are renamed. If this class keeps asking for Exact, its heading output will probably diverge from the other defaults, or stop compiling if Exact goes away.

The smallest fix is to swap Exact for Key in all three heading branches and leave the plain branches as they are. The comment above the first overload still says "exact mapping", so it needs a look. Any other use of Exact in the project also needs checking. A test should pin down that each heading overload's output matches the equivalent Key-mapped export for the same buffer, rows and columns.